DDTLogic.MoveItem reaches the lock check and the group detach through extension-method calls on the db context. Other logic files now call these helpers as plain static calls on their owning classes. MoveItem should match that style so the file builds with the rest and stays consistent, with no change in behaviour.

MoveItem currently calls db.GetLockOrFail(lockInfo) and db.DetachCalculationItemsInGroup(...) as if both were extensions on IRenveFenDbContext. GlobalLogic has moved GetRolesForUser to the explicit form AccessLogic.GetRolesForUser(db, ...), so the lock helper probably also belongs to AccessLogic and may no longer be an extension. DetachCalculationItemsInGroup is called without a class name from inside DDTLogic, which suggests it is a member of the same partial class. I need to confirm both against their declarations. I'll call them as AccessLogic.GetLockOrFail(db, lockInfo) and DetachCalculationItemsInGroup(db, ...). Putting a this modifier back on the helpers instead would undo the direction the other files are taking.

The arguments and their order stay the same, and the await on the lock still runs before the try block, so the locking and detach behaviour does not change. A test should check that moving an item still fails when the lock cannot be obtained, and that it still reorders the Sequence values within the calculation group. Any other call sites that use the extension form probably need the same conversion.